The update check compares the remote SoftVersion against a version string typed directly into the method. That string drifts whenever the client's version is bumped elsewhere, and the updater then offers updates wrongly or misses them. The check should follow the client's real current version.

The method returns false when _updateConfig is null. It then compares the remote SoftVersion with the literal "1.0.18". An exact match means no update. Otherwise it splits that same literal on '.' into currentVersion for the numeric comparison. Because the current version is typed in twice, the client's version can move on while this stays at "1.0.18". When that happens the equality shortcut never fires for the real version, and the numeric compare works from stale parts.

I'll use ConstsTrader.Version, which probably already holds the client's version, in both the equality check and the Split. That way one value drives both. Adding another literal or config entry would just bring back the drift. The parsing needs no changes: the remote version still needs at least three numeric parts, or the lookups or Convert.ToInt32 throw. A test should check that a SoftVersion equal to ConstsTrader.Version returns false, and that a higher remote version returns true.